Services attached to a repair document (a document of a type such as RAV) are meant to keep the matching sale line's quantity in step. Each added service should raise it, each removed one should lower it, and editing a service that does not exist should be refused with the message "Serviço não encontrado". Nothing automated checks this today, so a regression could silently leave invoice quantities wrong. We want a test that pins this behaviour end to end against the database, including what the document's service list looks like afterwards.

The service logic in tbWeb_ServicoItemOR_Logic exposes AdicionaRegisto, ApagaServicoOR, AtualizaRegisto and GetServicosOR. The sale lines are read through tbVendas_Linhas_Logic.DevolveRegistos. I expect adding and deleting a service to adjust nuQuantidade on the tbVendas_Linhas row whose teReferencia matches the service reference. That row is the one with inArtigo -2 on the same document. I still need to confirm that coupling in the logic itself. The test is how I confirm it, and it guards the coupling from then on. I am adding coverage only and leaving the production classes as they are.

The test has to own its data. It first deletes any leftover RAV rows from tbWeb_ServicoItemOR, tbVendas_Linhas and tbVendas_Cabecalhos, plus the RA-SRV1 item. It uses INSERT IGNORE for the RAV document type in tbCCCliDocumentos, so a type that already exists does no harm. Then it seeds a header and a single line, both numbered 9601, with quantity 0. Starting from zero means every later quantity comes from the service operations alone. The logic probably depends on a web context, so the calls run inside AspNet.Executa. The scenario adds the same service twice and checks that the second id is greater than the first. It reads the line quantity through the logic layer and expects "2". It deletes the first service, then asks AtualizaRegisto to update Id -1.

That last call covers the refusal path. It must return false with the message "Serviço não encontrado". I combine the boolean and the message into one string so a single assertion catches a wrong result or wrong text. After the delete, GetServicosOR for the document should return exactly one entry, the second id. Joining the per-item comparisons gives "True" only in that case. Any extra or wrong entry changes the string.

The first quantity check goes through DevolveRegistos, so it tests what callers actually see. For the final check I read nuQuantidade straight from the database with BaseDados.Escalar and expect 1.0. That proves the decrement reached the stored row and is not just something held in memory. Calling .Single() in the helper also makes the test fail if an extra line for that reference shows up on the document. A remaining gap is that the decrement path has only been tested going from 2 to 1, never down to zero. I accept that for now.